The background email sender loses or delays messages. Queuing a message only wakes the sender thread if it is suspended right then. When the thread is still busy sending, the wake-up is silently swallowed. The new message can then sit in the queue until some later message arrives. A queued message with no body is never sent either, because the HTML check fails on it. SMTP failures leave no trace at all. Every queued message should go out promptly and in order, and a missing body should be sent as empty. Send errors should be logged so they can be diagnosed.

Today EnqueueEmail adds the message to m_emailBox under a lock and then calls m_emailProcess.Resume(). The sender loop pulls messages off the queue. When it finds nothing, it calls Thread.CurrentThread.Suspend() and waits to be resumed. Resume throws if the thread is not suspended at that moment, and the catch hides the exception. This creates a race. The thread can find the queue empty and then be interrupted just before it suspends. If a producer adds a message and calls Resume in that window, the call throws and is lost. The thread then suspends with a message still queued, and that message stays until the next enqueue. The same happens in StopEmailTxProcess, where a lost Resume would leave Join hanging. Suspend and Resume are also deprecated and not meant for coordinating threads.

The fix is a wake signal that is kept when nobody is waiting yet. An AutoResetEvent fits this. I replace Resume with m_emailWake.Set() and Suspend with m_emailWake.WaitOne(). A Set that arrives while the thread is busy leaves the event signalled, so the next WaitOne returns at once. The loop then reads the queue again. Several Sets in a row collapse into one signal. That is fine because the loop drains everything before it waits. I could instead use Monitor.Wait and Pulse on the queue lock. That would mean restructuring the loop so the emptiness check and the wait sit under the same lock. It also gets awkward because m_emailBox itself is set to null as the stop signal. The event keeps the current structure and only changes the wake mechanism. The doc comments on EnqueueEmail and StopEmailTxProcess need rewording so they stop describing Resume throwing.

Stop keeps its current shape. It nulls the queue under the lock, sets the event and joins. The loop sees the null and breaks. Unsent messages are still dropped, and the comment keeps saying so. The try/catch around WaitOne with break stays as it is.

The second problem shows up in the send step. When a server is configured, the loop calls email.Send with email.body.StartsWith("<"). A message with a null body throws a NullReferenceException there, outside any catch I can see in the loop. That probably kills the thread, and every later message is lost with it. I'll turn a null body into String.Empty and use that value both for the content and for the HTML check. An empty body then goes out as plain text.

In Send, the MailMessage and SmtpClient are never disposed, so I'll wrap both in using blocks. The catch currently returns false with no record of what went wrong. I'll send e.Message to Syslog with an "email.Send()" prefix before returning false. That keeps the boolean contract while making SMTP failures visible. Callers that check the result behave as before.

The existing test starts the process against a local SMTP fake and enqueues two messages. I'll add a body-less message to the front of the queue and wait for three messages. I'll also assert that "Subject: Sin cuerpo" arrives alongside the others. This pins down that a null body no longer breaks the sender, and that the later messages are still delivered after it. Fast back-to-back enqueues also exercise the wake path, where the signal must not be lost while the thread is busy sending.